Three things about the side menu and sync need fixing and pinning down in tests. The sync confirmation prints the last update time in a 12-hour clock with no AM/PM marker, so an afternoon sync reads like a morning one. It should show a 24-hour time. When the image root answers without a Content-Type, each image should be tried a bounded number of times and then skipped, so the sync still finishes with "La actualización finalizó correctamente." and no icon is stored. Finally, after a page is shown modally over the app and closed, the side menu's options should still open their pages.

The sync dialog formats `GetUltimaSync()` with "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour hour, and the string has no designator, so 15:00 and 03:00 both print as 03. The fix is switching to HH in the app. The existing sync test builds its expected text with the same pattern, so it needs the same HH. Otherwise it would keep matching the old wrong output, or start failing whenever the hour is not 1 to 12, in the afternoon and in the hour after midnight.

For images, `DownloadImageAsync` and `DownloadImage` recurse on any failure whose message lacks "404", and they pass `retry` unchanged. Nothing bounds that recursion, even though the docs promise at most 5 attempts. I am making each retry pass `retry - 1` and return null once `retry` reaches 1, rather than wrapping the call in a loop. That keeps the current structure and the 404 short-circuit. I am also counting an answer without a Content-Type as a failure, and the test should exercise that case. A throwaway `WebApplication` on port 0 that writes three bytes and sets no Content-Type gives me a root that never answers properly. I point `RestURL.baseURL` at it, call `RestURL.UpdateRoot()`, clear the recorded dialogs, and sync again. The assertions are that the success dialog still appears, that `GetIconoById(1)` stays null, and that the server was actually hit. I count requests with `Interlocked` because requests may arrive concurrently. I don't assert an exact count, because how many images and call paths the sync touches is not something this test should fix in place.

For the menu, I want a regression check for a modal pushed on `App.menu.Navigation` and then popped. The test waits for the `ContentPage` screen, then for `MenuPage` again, before running the existing visibility and navigation steps. I still need to look at how navigation tracks the current page to see whether anything in the app must change for this to hold.

Elsewhere, the password must not appear in the settings file, and a backend that does not answer must produce the new-user error dialog. Those are covered in the other test files.